The project library needs to build and behave the same when driven from an automated test that creates a project, saves it and opens it again. ProjectRepository still uses an older project-type check, zone-message access and loop-path handling, so the default passwords and loop saving should follow the rest of the code.

Today ProjectRepository picks the "0000" default passwords by comparing the project type to Types.projectType.SELROVIO. The plant module is being moved to ProjectInfoModule.ProjectType.EV1000 for the same choice, so I'll use that enum here too, and both places will agree on which projects get "0000". The ECU loop calls get_zacs(), but I'll read the zacs member directly, which is probably how ECUs expose it now; I need to check that it returns the same list. While saving loops, tmpPath is cut with Substring and LastIndexOf("\"). That throws when the name has no backslash, and it ignores forward slashes. IO.Path.GetDirectoryName handles both cases. It returns an empty string when there is no directory part, so the code that uses tmpPath should still be checked for that case.

The plant module must become Public so the test assembly can build a tPLANT. The test to write saves a project named "Hall" with one rack. It should pin down that no dialog appears, that the .blp exists, and that after a fresh open_xml the author, the password and the plant list come back, with the audio load not failing.